The shared REST client base and the API-key authentication carry options that no generated client or test seems to use: default headers added to every request, a getter for the base path, and a prefix placed before the API key. I want these gone, so that request headers come only from each call's own parameters and authentication. A smaller surface is easier to read and to keep correct.

Today `ApiClientBase` keeps a `defaultHeaderMap`, filled through `addDefaultHeader`. It also exposes `getBasePath`. When it builds a request, it walks both `defaultHeaderMap` and `headerParams` in a nested loop. Each value goes through `parameterToString` and is tried with `TryAddWithoutValidation` on the request headers. If that fails and there is content, the value goes onto the content headers instead, replacing any value already there. `ApiKeyAuth` can glue a prefix and a space in front of the key. If nothing uses these options, they only add state and branching. Before I drop them I still need to check that no subclass, generated API class or test calls `addDefaultHeader`, `getBasePath` or `setApiKeyPrefix`.

With the default map gone, the nested loop becomes a single loop over `headerParams`. The fallback to content headers stays exactly as it is. I keep `setBasePath` and the `authentications` map. `ApiKeyAuth` then sends the raw key, either as a query `Pair` or as a header under `paramName`, and still sends nothing while the key is null. Tests should pin four things: a header API key arrives unchanged, a query key is added as a query parameter, per-call headers still reach the request, and headers the request refuses land on the content.